Quotes can carry attachments, but nothing in the data layer saves them today: there is no way to write a new attachment record for a quote, or to update an existing one, including marking it deleted. Attachments need to persist alongside the rest of the quote so they survive a save and reload. File sizes can exceed the range of a 32-bit integer, so very large files must not be truncated.

The provider class already wraps stored procedures for quote pieces, using NewSproc, AddParameter, ExecuteScalar and ExecuteNonQuery, as InsertClaim does nearby. Attachments have no such wrappers, so the persistence layer has nothing to call when a quote's Attachments collection is saved. I'll add an insert that takes QuoteId, FileName, FileSize, Url and IsDeleted, calls Portal.InsertPolicyAttachments, and returns the new id through ExecuteScalar<int>. Alongside it goes an update that also takes the AttachmentId, calls Portal.UpdatePolicyAttachments and returns nothing. I'm following the existing pattern of one flat method per stored procedure, with positional parameters, rather than passing an entity into the provider. Deletion is a soft delete through the IsDeleted bit, not a separate procedure.

FileSize is a long, sent as SqlDbType.BigInt. The quote tests build an attachment with a 5,000,000,000-byte file, which would overflow an int. The stored procedures and the table column probably need to be bigint as well, and that still needs checking. The persistence code has to call these methods and write the returned id back onto the attachment. A round-trip test should save a quote with that oversized attachment, reload it, and assert that the file size and the other fields come back intact. It should also confirm that updating with IsDeleted set takes effect.